The address editing view model no longer compiles cleanly: the bare `CS` name in its address type casts is now ambiguous, or may bind to the wrong type. The new-address placeholder and copied addresses must keep producing the MsgHead 2006-05-24 coded string that `Address.Type` expects.

Today this view model builds an `Address` in two places, the `newAddress` placeholder and the copy made from `fellesAddress`. Both set `Type` through a cast to the unqualified `CS`. With the Stds data model gaining another implicit conversion into its own `CS` (from the plain `CodedValue`), and namespaces and aliases changing around these view models, `CS` is probably reachable as both the Stds type and the MsgHead V2006_05_24 type. The compiler then either reports an ambiguity or could resolve the cast to a type that `Address.Type` does not hold.

I'll write out `FM.Common.DataModel.MsgHead.V2006_05_24.CS` in full at both casts. I'm not adding a file-wide alias, because other code in this file may really mean the Stds `CS`. The conversions from `CodedString` and from `fellesAddress.Type` should stay as they are. The display name from `S23NewAddressType` and the copied `City`, `PostalCode` and `StreetAdr` should not change. A test should check that both paths give a MsgHead `CS` with the expected DN or code.